Four `MainGame` methods take a parameter literally called `in`: `TryOpenMenu`, `SelectSlot`, `GetMaxLayer` and `EnterScene`. The name says nothing about the value. Readers have to lean on the doc comments to learn that it is a function-slot index, a job id, or a list of job ids. The name also needs the `@` escape every time it is used. I want these parameters to carry names that say what they hold, so the methods read on their own. Behaviour must not change at all. Other methods in the file that use the same naming can wait.

Today each of these four methods takes one parameter named `@in`, and the body repeats that escaped name. `TryOpenMenu` returns early if any dialog, panel, drag, held item, lock or the job dialog is active. Otherwise it passes `@in` to `TryToggleFunctionSlot`. `SelectSlot` wraps `@in` in an `ItemMatcher` as `JobId` and records it in `lastSelectedJobId`. It then calls `gameSession?.SelectJob` only if the id is not 9, not `currentJobId`, and present in `jobs`. `GetMaxLayer` clears `jobOrder` and refills it from the incoming list, skipping duplicates. Then it calls `SaveSettings`. `EnterScene` stores `@in` in `lastSelectedJobId` and branches on 9, on 4–6 and on 7. Nothing is broken. The problem is purely that `@in` hides what the value means, and the `@` escape adds noise on every use.

The fix is to rename each parameter after what it holds. `TryOpenMenu` gets `slot`, since it feeds `TryToggleFunctionSlot`. `SelectSlot` and `EnterScene` get `jobId`, since the doc comments and the comparisons against 9, 4–6, 7 and `currentJobId` make clear it is a job id. `GetMaxLayer` gets `jobIds`, because it is a list. I am deliberately not renaming the methods, even though `GetMaxLayer` and `SelectSlot` are misleading names for what they do. A method rename touches every call site and is a larger change than asked for. I also leave `MoveItem` and `RunCommand`, with their `@in`/`@do` pairs, for a separate pass. That keeps this change narrow and easy to review.

I need to watch for name collisions. In `GetMaxLayer` the loop variable is already called `jobId`, so the parameter must be `jobIds` and not `jobId`. Otherwise it would clash with the foreach variable. In `SelectSlot` the parameter `jobId` sits next to the `ItemMatcher.JobId` property. Those are distinct in C#, so the initializer `JobId = jobId` is fine. `EnterScene` has no locals that conflict with `jobId`. Every use inside the bodies must be renamed together, including the `is 4 or 5 or 6` pattern test and the `!= 7` check. A missed one would not compile, because `@in` would no longer exist.

Beyond the file, the one thing that could break is a caller that passes the argument by name, for example `@in: 3`. A parameter rename is source-breaking for named arguments. I still need to search the project for calls to these four methods that use `@in:`. If any show up, they get the new names. Positional callers, which are probably the norm here, are unaffected. So is anything bound by reflection on method name alone.

Since the behaviour should be identical, tests should pin down the documented contracts rather than the rename. `GetMaxLayer` with [3,1,3,2] should leave `jobOrder` as [3,1,2] and save settings. `SelectSlot` should always set `lastSelectedJobId`. It should not call `SelectJob` for id 9, for the current job, or for an id absent from `jobs`, but should call it otherwise. `EnterScene` should update `lastSelectedJobId` for an id outside 9, 4–6 and 7 and do nothing more. For id 9 it should do nothing beyond updating `lastSelectedJobId` when `HasBlockingEffect()` is false. `TryOpenMenu` should not toggle while any blocking flag is set.